On the select-opponent screen, the Facebook button stays enabled while the other option buttons (contacts, random, user email) are disabled. A user can still tap Facebook during an in-flight selection and start a second, conflicting action. All option buttons should be disabled together.

The `buttons` property builds a fresh list on every read with butContacts, butRandom and butUserEmail, but not butFacebook. The old comment says this is deliberate: whatever disables the buttons (the comment calls it DiableButtons) walks this list, so Facebook is never disabled. That gap lets a second selection start while one is already running. I'll add butFacebook to the list and rewrite the comment to say plainly that it is a list of the option buttons.

I could special-case Facebook inside the disabling routine. Keeping the property as the single source of truth is simpler, though. The list is probably also used when buttons are re-enabled, so Facebook will now be re-enabled along with the rest. I still need to check every reader of `buttons` to make sure none of them expects Facebook to be missing. I also need to check that butFacebook is never null, for example in layouts without it. A test should confirm that after the disabling call, all four buttons are disabled, and that re-enabling restores all four.